When a model is read in from ETABS, the imported joints, frames and links keep the ETABS label only as their unique name, and their plain Name is not set to it. Code that looks objects up by Name, such as applying loads to listed objects, then cannot find them in ETABS. Imported objects should carry the ETABS label as their Name too.

At present, the import loop for points builds a FrameSection from the coordinates. It tries to parse stringID into intID and falls back to -1 when parsing fails. It then sets only UniqueName to stringID. The frame path does the same for a SAPFrame, and the link path for a SAPLink. Name is never set from the ETABS label. Other code now addresses objects by Name. The new applyToEach calls its setter with o.Name and the pattern's Name, and the analysis step flags cases by lc.Name. For anything just imported, those calls would pass an unset Name, so ETABS would reject them or hit the wrong object.

I could switch those callers back to UniqueName. But the rest of the code is moving towards Name as the handle passed to the API, so the fix belongs at import: assign both properties from stringID in one statement at each of the three sites. Non-numeric labels matter most here. They give an id of -1, so the label string is the only usable identity, and Name must hold it exactly. I still need to check whether areas or other imported kinds set Name the same way. A test should import a point, a frame and a link whose labels are not numbers, and check that each one's Name and UniqueName both equal its label.